The texture pack code that encodes images, writes and reads the pack header, and builds thumbnails is cluttered with explicit casts that the compiler would apply anyway: float casts on lengths, int casts on the byte name length, long casts on array indices. They make the arithmetic harder to read and review, especially around the header layout and the bounds check on texture length. I want these spots simplified so the intent is obvious, with no change at all to the file format, the chosen image encoding, the corrupt-data check or the thumbnails produced.

The code in question covers four places in UGCTexturePack. EncodeToPNGOrJPG compares the PNG length against a float limit and then checks whether the JPG beats the PNG by the 10% margin. The save path builds an uncompressed buffer of a 10-byte header plus name plus payload. The load path reverses that layout. The texture reader validates a length before copying bytes and then samples a 64×64 thumbnail. Each of these does its arithmetic through casts such as (float)png.Length, (int)nameLength, (long)index and ((float)i + 0.5f). Those casts only restate conversions C# already does implicitly, and they make it harder to see which parts of the arithmetic matter.

This is purely a readability need, so my constraint is that every expression must keep the same type and value. Before dropping each cast I check what the implicit promotion gives. An int compared or multiplied with a float promotes to float, so the two length checks in EncodeToPNGOrJPG still compare in float and the 0.9f margin behaves as before. A byte added to int literals promotes to int, so 10 + nameLength + payload.Length is the same int, and the outer (long) on the array size can stay. A byte argument converts implicitly to int for Array.Copy and for new byte[nameLength]. In the thumbnail loop, i + 0.5f is already float arithmetic.

The 64-bit parts need the most care. In the header read, decompressed.Length minus a long is already long, so the leading (long) is redundant. I keep the (long)((ulong)nameLength) term because it keeps the expression in long. For the srcIndex of the Array.Copy that extracts the payload, 10 + nameLength is an int. The other arguments are long, so overload resolution should still pick the long overload with the same value. In the texture reader, the comment says the comparison is done in 64-bit so a corrupt length throws rather than overflowing. So I keep (long)index inside the subtraction and the (ulong) on the result, and drop only the (ulong) on length and the (long) on bytes.Length. That one is redundant because length is compared against a ulong and is promoted to it, which is probably a widening from an unsigned 32-bit value given the existing (ulong)length elsewhere. The copy length keeps its explicit conversion, and index as the source index widens to long implicitly.

I do not go further, for example by rewriting the header code around a BinaryWriter or changing payloadLength to int. Either would change more than the casts and could alter behaviour at the boundaries the comments describe. Keeping each edit local to a cast means the format, the 10-byte header with version 1, and the InvalidDataException message all stay as they are.

The edge cases I care about are a name length of 0 and the maximum a byte can hold, a payload exactly at the remaining pack data (which must not throw), a length one past it (which must throw), and PNG sizes right at pngSizeLimit, where the strict greater-than still decides whether JPG is tried. None of these should move, because the types of the compared values do not change. I should still confirm by compiling that no Array.Copy call resolves to a different overload.

A test should round-trip a pack through save and load and check that the name, the payload bytes and the md5Hash match. It should feed a payload whose declared texture length exceeds what remains and expect the exception. It should check that EncodeToPNGOrJPG returns the same format for a texture near the size limit. A thumbnail comparison, checking pixel equality against the current output, would also pin down the sampling coordinates.